The `num` parameter of `AnimalPopup.SetCharacter(int num, int idx)` has a vague name. Next to `idx`, it is not clear which number goes where. The popup behaves correctly. The parameter name should make clear that the first argument is the block/character number shown, so callers don't confuse it with the localization index.

Right now `SetCharacter` takes `num` and `idx`. `num` is assigned to `character.defaultNum` and passed to `character.SetCharacter`, with `cellType` set to `BlockType.Normal`. `idx` only offsets the `MYPAGE_` localization keys for the title and description. Two bare ints with generic names invite swapped arguments. Calling the first one `blockNum` ties it to the block value the character displays, which matches how it is used.

This is a rename inside one method. The signature's types and order stay the same, so callers compile unchanged unless they use named arguments. I should search the project for `num:` at call sites just in case, since those would break. The summary comment above already describes `idx` through its key offsets and needs no edit. Behavior does not change, so no new test is needed. At most, a check that the popup still shows the right character and text for a given block number and index.